When an EITN device reports a settlement date of 29 February and the read falls in a common year, the read must still include a previous read date instead of failing or dropping it. That year has no such day. This needs a regression test so the behaviour stays put.

The EITN decoder probably stores the settlement date as day and month only. When it builds reads, it picks the year from the transmission or read date. For a settlement of 29.02 with a transmission date of 10.04.2025, February comes before April, so the year is 2025. A naive DateTime construction would then throw or skip the parameter. I still need to check how the device handles this today. My plan is to pin the behaviour with a test rather than touch the decoder in this step.

The test builds a frame with CI 0xA0, settlement bytes for 29.02 and transmission bytes for 10.04.2025. It decodes the frame with Eitn.Device and calls GetReads for 10 April 2025 at noon. It asserts that the first read contains a PreviousReadDate parameter. I assert only that the parameter is present, not its exact value. The right fallback, 28 February or 1 March, is a separate decision, and the test should not lock it in.